With the logger left at its default level of Info, LogWriter drops Warning and Error messages, because anything with a larger enum value than the configured level is filtered out. Warnings and errors are the messages that matter most. Info, Warning and Error should always be written, and only Debug and Trace should depend on the configured level.

Both LogWriter paths, the AppCenter one and the file one, currently return early whenever `logLevel > CrossLogger.LogLevel`. The enum runs Info (1), then Warning, then Error (3), Debug (4) and Trace (5). So at the default Info level, Warning and Error are both greater than the threshold and get discarded. The file writer's comment only describes the behaviour with the level set to Error, which hides this. Reordering the enum would break anyone comparing or persisting its values. Changing the default to Error would still let a caller who sets the level to Info silence errors.

I'll make the filter apply only to levels above Error. A message is now skipped only when it is both above Error and above the configured level. Both call sites need the same condition. I'll also rewrite the file writer's comment and the CrossLogger static constructor's summary to describe the new rule. Tests should pin down three cases. At the default level, Info, Warning and Error are written and Debug and Trace are not. At Debug, Trace is still dropped. At Trace, everything is written.